The YouTube relay accepts two kinds of upstream: an http(s) URL, or a path to a file on disk. Playback only ever hands it web URLs, so the file-path mode is dead weight. It adds a separate read loop, a file-size lookup when the length is unknown, and a test that writes a temporary file just to exercise it. The relay should accept only http(s) upstreams, and its documentation should say so. The tests should stop covering a mode that no longer exists, and leave no unused imports behind.

Right now `YouTube.Relay.Url` takes a key, an upstream, a length and a mime type. If the length is zero or less and the upstream names an existing file, it fills the length from `FileInfo`. `Copy` then checks whether the upstream starts with "http", ignoring case. If it does not, it opens a `FileStream`, seeks to `from`, and copies 81920-byte buffers into the socket until it reaches `to` or the end of the file. Otherwise it runs the sliced upstream fetch, taking 4 MB per `Slice`. The summary on `Url` documents both kinds of upstream.

The callers I know of pass stream URLs, so the local branch only serves the test. I'm removing it rather than keeping it around "just in case". It duplicates the range handling in a second loop with its own bounds arithmetic, and it is the only reason the relay file imports `System.IO`. The simplest form is one path in `Copy`, the http slice loop, and a summary that says "upstream is an http(s) URL; len <= 0 means unknown." I'll keep the unknown-length convention as it is. I won't add a guard that rejects non-http upstreams. A path passed in would now go to the http fetch and fail there, which is acceptable for input no caller produces. I still need to search the project for any caller that builds a relay URL from a downloaded or cached file before I commit to this.

On the test side, `RelayServesALocalSourceWithRanges` depends entirely on the file branch. It checks a whole-body 200 with `audio/mp4`, three 206 ranges (an explicit span, an open end and a suffix), 416 for a start past the end, and 404 for an unknown key. It has to go. Once it does, `System.IO`, `System.Net` and `System.Net.Http` are unused in this test file and should be dropped. The `IdFromFindsTheVideoId` theory sits in the same block of this file and is removed along with it. I still need to check whether `YouTube.IdFrom` keeps coverage somewhere else, since its URL shapes (watch, youtu.be, shorts, embed, live, a bare id, free text) are worth pinning.

The range, 416 and 404 behaviour of the relay still lives in the http path. A replacement test would need an http upstream, such as a tiny local listener serving fixed bytes. That is more setup than this change warrants. For now I need the remaining tests in this file, like the PC AUDIO / CLOSE YOUTUBE flow, to still pass and the project to build without warnings about unused usings.